The grid form files in SlopeSettings start with a long block of using directives and aliases, many of them unused and some shadowing common names like Brushes, Pens and HorizontalAlignment. Trim them to what the code actually needs, keeping behaviour unchanged, so the files are easier to read and maintain.

Right now this file imports DevAge.Drawing and several SourceGrid namespaces (Cells.Models, Cells.Virtual, Selection, MultiSelectionMode) plus DevAge.ComponentModel.Validator. It also aliases HorizontalAlignment, VerticalAlignment, CornerType, Line, Border, Brushes and Pens to DevAge types. These look like leftovers from a sample, and the aliases are risky because they quietly redirect Brushes and Pens away from System.Drawing. I plan to keep only the directives the code probably uses: System.ComponentModel, System.Drawing, Runtime.CompilerServices, Forms, Printing, the core SourceGrid namespace, Controllers, Editors, Views, and the Rectangle alias. I am cleaning up the directives rather than fully qualifying the types at each use, because that is the smaller and clearer edit.

The main risk is a type that really did come from one of these namespaces. For example, any Brushes or Pens use will now bind to System.Drawing, which can change overload resolution or stop the build. I need to check every usage. Another file gets the same cleanup, and its alias for Point stays. A clean build, with the grids still drawing as before, is the check that matters here.